The payment collection in BHMFolio still inherits from the old FentaNor BNH base data class and checks items against the BNH data-I/O enum. The other folio classes are moving to the ZENLETEC data layer, so this class no longer fits with them. Bring it over to the same base class and I/O-method values, so that saving and deleting payments still take the right path for each item.

Right now BFOColPayment inherits FentaNor.BNHBaseDataClass. Its Delete and Save loops walk mCol and branch on each item's DataIOMethod. An item marked BNHDatabeseIOMethod.StoredProcedure gets Delete(True) or Save(True), and one marked Direct gets the no-argument call. The sibling collections (BFOColFolio, BFOColGroupFolio) branch on the same two-way split, but under different old member names (SQL/ADO_ACCESS, IS_LOAD/STORE_PROCEDURE). I don't want to carry each file's own old naming over. I'll map every first branch, the True-flag call, to ZENLETECDatabeseIOMethod.dbIOAccessQuery, and every second branch to dbIOSQLServer, so all collections read the same way. Swapping only the base class and keeping the BNH enum values would mix two libraries inside one comparison. That probably wouldn't compile, or it would compare values from unrelated enums.

Behaviour should otherwise stay as it is. An item whose DataIOMethod is neither value is still neither saved nor deleted by these loops. This change leaves that alone. The rest of this file still needs a look for any remaining BNH references, and so do the item classes the collection holds, to confirm they also derive from ZENLETECBaseDataClass. A test should fill the collection with one access-query item and one SQL Server item. It should then check that Save and Delete call the True-flag overload for the first, the parameterless overload for the second, and neither for an item set to some other method.